When a skinned image is combined with a 24bpp alpha mask, the transparency comes out wrong: each image pixel takes its alpha from the wrong spot in the mask, so shapes are skewed or smeared. Separately, the pixel scan loop near the end of a row can read past the last pixel. Both should be fixed so masked skins render correctly and row scanning stays inside the image.

In the alpha-combine routine, bitmapData2 is locked as Format24bppRgb and walked with a byte pointer a, while imagePixel and p step through 32-bit pixels. The existing comment even says that a++ advances one byte rather than one 3-byte pixel. So after the first pixel, each image pixel reads its alpha from a byte offset that drifts further from the matching mask pixel, and the mask ends up compressed into about a third of each row. The fix is to advance a by 3 for every pixel: in the branch that zeroes alpha and continues, and in the normal path where *v = *a. The per-row jump that follows probably assumes a byte-based position, so I still need to check that it works with a now at width times 3. I will also rewrite the comment to describe the stepping correctly.

In the later scanning loop, col and pPixel are incremented and the pixel is then read through pByte with no bounds check. When the run reaches the row end, this reads beyond width. Breaking out as soon as col >= width, before the dereference, stops the read while leaving the rest of the loop unchanged. A test should use a mask with a distinct alpha value per column and check that each output pixel gets its own column's alpha. It should also cover a run of matching pixels that extends to the last column.